The shared Windows Forms control and data library that EVSARA builds on now lives under the Concevis namespaces instead of Allador. EVSARA still refers to the old Allador names throughout, so it no longer lines up with the library. Every reference must point at the new namespaces so the application compiles and keeps working.

Today this designer file for IntegrationsbemühungenDlg imports Allador.Windows.Controls.Db. It also creates textBoxGeburtsjahr with the fully qualified type Allador.Windows.Controls.Db.CDbTextBox. The library has moved to Concevis, so both references point at a namespace that should no longer be used. The fix is a straight rename to Concevis.Windows.Controls.Db. The type name CDbTextBox and the EVSARA.DbControls usings stay exactly as they are.

I could have added a namespace alias or a type-forwarding shim to keep the Allador names alive. A mechanical rename is cleaner, though, and it matches what the other sections and forms need. Designer files spell types out in full in both the InitializeComponent body and the field declarations. The field declaration for textBoxGeburtsjahr probably needs the same change, so I'll check it. Separately from the designer files, I also have to update plain using directives such as Allador.Data.Common, Allador.Diagnostics, Allador.Windows.Forms.Db and Allador.Office. The real test is a clean build with no Allador references left, plus opening the dialog in the designer to confirm it still loads.